This view attaches a set of event handlers when it loads, but its Unloaded handler detaches only some of them. Because Loaded can run again after Unloaded, each reload stacks another subscription on the handlers that were never removed. A single event, such as showing a component, hiding accessibility, the browser's back action, a folder display, or a shelf load, can then run its handler several times. The view should detach everything it attaches when it unloads, so that reloading leaves exactly one live subscription per event. The doc comments on both handlers should also describe this accurately.

Today UserControl_Unloaded removes a partial list. It covers the privacy-policy hide events, LanConfigurationInfo, Multilanguage_popup, Branding.MouseDown, both header panels' DeselectLibraryIcon, LoginSuccess and OnLogout, Product.DisplayFolder, the three DisplayBookInfo/HideBookInfo sources and LibrarySection.HideFolder. Its comment and OnLoaded's comment both admit that a later Loaded re-adds everything. Several handlers are therefore left attached: Accessibility.HideAccessibility, WebBrowserControl.browsertoback, ComponentViewManager.ShowComponentEvent, LoginVM.Instance.OnCleverLogInButtonClick, Product.DisplayFolderNA and LibrarySection.shelfload. Many of these look static or singleton-backed. If so, they also keep the view alive, and every load-unload cycle adds one more call per event.

I could guard OnLoaded with a flag so it subscribes only once. That would leave the view subscribed while unloaded, though, and it would still reach it through static events. Making Unloaded mirror OnLoaded exactly keeps the pairing symmetric and easy to audit. Removing a delegate with -= is harmless even if that handler was never added, so an Unloaded that runs without a matching Loaded does no harm. I still need to check OnLoaded and confirm this list now matches it one for one, using the same method groups. A mismatch such as a lambda would leave the handler attached. I should also check whether any handler is meant to stay live while the view is unloaded, for example a Clever login callback arriving during a transition. I believe none is, but it deserves a look. I'll rewrite both doc comments so they say Unloaded detaches everything OnLoaded adds.

A test should load, unload and reload the view, then raise each of these events once. Each handler should run exactly once. A second test should check that after Unloaded, raising ShowComponentEvent, shelfload or browsertoback does not reach the view at all.